Several identifiers in the desktop client are misspelled. The walkthrough settings helpers say "WalkTrough", and the audio player has "Shuffeled" and "GetLenghtInSeconds". This makes the code harder to read and search. The names should be spelled correctly everywhere they appear. Behaviour must not change, and existing users' saved walkthrough preference must still be honoured.

ApplicationSettings keeps the walkthrough flag in a file under the application data folder. GetShowWalkTroughSlidesSettings returns true when that file is missing, and otherwise parses its contents as a bool. SaveShowWalkTroughSlidesSettings creates the folder and writes the flag. I'm renaming the field to WalkthroughFile and the two methods to GetShowWalkthroughSlidesSettings and SaveShowWalkthroughSlidesSettings. The on-disk file name "ShowWalkTroughSlides" stays as it is on purpose. If I corrected that string too, every existing install would lose its saved value, and users who already finished the walkthrough would see it again.

The public methods have callers, so those must be updated in the same change. The walkthrough form saves false before closing. MainWindow reads the flag into its StartWalkTrough field, which I'm renaming to StartWalkthrough. While I'm at it, the player's Shuffeled property becomes Shuffled, and GetLenghtInSeconds becomes GetLengthInSeconds, including its use when setting the slider maximum. I still need a project-wide search for any other references, including XAML. A test should confirm that a missing file still means "show", and that an existing file written under the old name is still read.